The SQL Server storage table class no longer builds against the renamed object-to-relational storage namespace and the updated ECNamed construction in the ECObjects library. It needs to compile again, still naming each table "catalog.schema.name" as before.

Today the file imports Bentley.EngineeringContent.Storage.ObjectToRelational and builds m_name with a one-argument ECNamed taking Owner + '.' + NativeName. The comment above requires that line to run after the field assignments, because Owner reads m_catalog and m_schema. The namespace is probably now ObjectToRelationalStorage. ECNamed probably now wants a second string, likely a display label, and probably lives in or depends on Bentley.ECObjects.Schema, so I add that import next to Bentley.ECObjects.

I pass the same qualified string for both arguments rather than just NativeName. That keeps the visible label identical to the name callers already see, for example "Db.dbo.Parts". The line stays where it is, after the fields are set. I still need to confirm what the second ECNamed parameter means. I also need to check other places that construct ECNamed or import the old namespace, since they would break the same way. A test should pin down that both the name and the label come out as "Db.dbo.Parts" for catalog "Db", schema "dbo" and name "Parts".